The query builder produces broken or wrong SQL whenever a filter excludes values, and in a few other places. An excluding value list comes out as "NOT NOT IN". "NOT LIKE" and "NOT BETWEEN" are glued onto the column name with no space. Several excluded LIKE terms are joined by OR, so almost every row passes. Display attributes whose names contain "AS" get cut in the wrong place. When a sort filter applies to both open and closed cases, the closed clauses point at the open-case table. Excluding filters and combined filters should produce valid, correct SQL.

I start with the value-list clause. The format string always contains "NOT IN", and the Include flag adds another word in front of it. When Include is true that word is empty, so the clause becomes "col NOT IN(...)". When Include is false it becomes "col NOT NOT IN(...)", which the database rejects. I want the format to carry only "IN" and let the flag decide whether a "NOT" goes in front. Include true keeps producing "NOT IN", as it does today, and Include false now produces a valid "IN". This mapping runs the opposite way from the LIKE and BETWEEN clauses, where false means the negated form. Before relying on it I need to check how callers set Include for value lists.

The LIKE clause has two faults. The negation is added as "NOT" right after the column name, which gives "colNOT LIKE" and either fails or quietly refers to a different identifier. A leading space fixes that. The second fault is logical. Each value becomes its own parenthesised term, and the terms are always joined with " OR ". For an including filter that is correct. For an excluding filter, "(col NOT LIKE a) OR (col NOT LIKE b)" is true for nearly every row, because no value can start with both a and b. Excluded terms have to be joined with AND, so I choose the joiner from the flag once, before the loop. The trailing cleanup currently removes exactly four characters, and " AND " is five, so it has to remove the joiner's own length. I keep the existing assumption that there is at least one value. With an empty list the removal still cuts into the opening "( ", and that problem is separate from this one.

The positional filter clause builds its terms the same way and joins them with " OR ". I give it the same joiner and the same length-aware trim, so excluding filters there also combine with AND. I should check that this loop actually negates its terms when Include is false. If it doesn't, switching to AND alone would narrow an including filter and change nothing useful.

That method also strips the alias from a display attribute by splitting on "AS". That string matches inside ordinary identifiers such as CASE, BASE or LAST_NAME, so the source expression gets cut off partway. Matching " AS " with spaces on both sides limits the cut to the keyword. The match is still case-sensitive, so a lowercase "as" alias is left alone, just as it is today.

The BETWEEN clause has the same missing space as LIKE and produces "colNOT BETWEEN". It gets the same leading-space fix.

The sort statement problem is a side effect of a mutating call. StringBuilder.Replace changes the builder in place. When the filter targets both open and closed clauses, the first Replace turns the table token into WFCASE. After that, neither closed clause finds a token, and both end up referring to WFCASE instead of WFCASECL. Replacing on the string returned by ToString leaves the builder untouched, so each clause gets its own substitution. I could rebuild the statement for each clause instead, but copying is simpler and means the same text is used every time.

For tests, I want to assert the exact SQL text for each clause with Include true and with Include false. That means "IN" versus "NOT IN", a space before "NOT LIKE" and "NOT BETWEEN", and AND joining several excluded LIKE and positional values while OR still joins included ones. I also want a display attribute whose name contains "AS" but has no alias to come through unchanged. Finally, a sort filter added to both clauses should put WFCASE in the open clause and WFCASECL in both closed clauses.